Localized text records that are saved to XML and loaded back lose their Name. The save step writes the name, but the load step never reads it, so the name is empty after a round trip. A record's name should come back intact after saving and reloading.

The writer stores each record's attributes on the text element: IdAttribute, NameAttribute and TypeAttribute, where the type is an integer that LoadXmlRecord parses back. The comment above the name attribute says what goes wrong. LoadXmlRecord builds the table object with DataBase, Id, LocalizedTextType and an empty Text dictionary, and it never sets Name. Any record that comes from XML therefore has no name, even though the file holds one.

The fix belongs on the reading side. I'll set Name in that initializer from textNode.GetAttribute(NameAttribute), and I'll delete the comment because it will no longer be true. GetAttribute returns an empty string when the attribute is missing, so older files without a name still load. The test that saves and reloads records should check that a reloaded record, such as saved[7], has the expected Name ("Close") next to its type and status.